Machines in the test host currently accept any item into their inventory. A tree grower takes iron, and the same goes for the vegetable grower, the optimizer, the beehive, the butterfly spawner and the vehicle equipment slot. Each machine should accept only the item groups it is meant for. The rest should stay in the player's backpack. Without this, the host's behaviour differs from the real game, and tests can pass on setups that are invalid.

The host-built machine prefabs give TreeSpreader1, the vegetable grower, the optimizer, the insect machine, the flock spawner and the vehicle equipment slot an inventory, but nothing restricts what goes into it. The game already checks an InventoryAuthorizedGroups component on the object, so I'll add one helper that attaches it with a list of categories and a list of sub-categories, then call it from each prefab. The tree grower gets SeedTree, the vegetable grower SeedVegetable, the optimizer the fuse sub-categories, the insect machine LarvaeBee, the equipment slot VehicleEquipment, and the flock spawner reuses its authorizedSubCategoryToSpawn list so the two can't drift apart. Slots show the icon of an authorized group, which probably goes through the visuals' category and sub-category lists. Those lists currently hold only Equipment, so I'll widen them to the seed categories and every sub-category except Null, and derive the sprites by name instead of listing them by hand.

The test opens a TreeSpreader1 whose inventory (id 10) starts empty with one slot. It puts Iron and Tree0Seed in the backpack and clicks both in the backpack grid. Iron must stay in the backpack and the seed must move into inventory 10. Clicking iron first checks that a refusal doesn't block the next valid transfer. No exceptions should be logged.